When a co-payment authorization comes back approved with an empty authorization code, the approved result still reports an empty string as its code in both places it is carried. Callers expect no code at all in that case. An empty string looks like a real value and can leak into the encounter and receipts, so approved results should carry no code when the allocation gives none.

In ParticipationService the approved path runs AuthorizeAsync synchronously. It then builds the result with allocation.AuthorizationCode passed straight through, in two slots. The first is the authorization code and the second is the later slot that repeats it. Some providers, probably the manual one, return an allocation whose AuthorizationCode is an empty string rather than a real code. That empty string then flows out as if it were a code. Callers like the pharmacy tests' claim path do `result.AuthorizationCode ?? ""`, which shows they treat null as "no code". Non-null empty strings defeat checks that look for null.

I'll normalize once into a local nullable string, which is null when the code is empty, and use it in both slots so they can't disagree. I won't touch the allocation type, because other code may rely on it being non-null. I'm not trimming whitespace, because nothing says blank codes occur. A test should authorize through a provider that returns an empty code and assert that the result's AuthorizationCode is null. A second test should check that a real code is still passed through unchanged in both slots.